The scrolling text control misbehaves in two ways. After switching from always-scroll mode back to scroll-only-when-too-wide mode, the text keeps looping forever, and setting Text through the CLR property never reaches the dependency property, so bindings and the display stay stale. Both modes should behave as configured.

Today the animation setup assigns RepeatBehavior.Forever only when ScrollOnlyIfTextTooBig is false and never resets it. The same animText instance is reused, so once Forever is set it stays set after a switch back to too-wide-only mode. I will assign RepeatBehavior on every setup: Forever in always-scroll mode and a single iteration in too-wide-only mode. A single run lets the Completed handler restart the cycle, which probably replays ScrollBeginDelay; that handler still needs a look. Building a fresh animation each time would also work, but setting the property explicitly is the smaller change. A test should toggle the mode both ways and check the resulting RepeatBehavior.

The Text setter updates _Text only, so TextProperty never changes. I will call SetValue(TextProperty, value) inside the existing change check. The companion Source fix checks a local file by its LocalPath instead of its AbsoluteUri and lets a null value through to the dependency property.